Editing a port group from the VM server detail page does not change the VLAN on the switch it belongs to. The edit link passes the port group's row id, which is the VLAN guid followed by the switch guid, joined by an underscore. The edit action takes the wrong part of it as the switch, so the change aims at the VLAN's id instead of the switch. The wanted result: submitting a new VLAN id for a port group updates that VLAN on its own switch, and a test guards this.

In the editportgroup handling of Virtual_Action_VMServerDetailAction, the code loads the DeviceVlan from the vlanIdentifier request value. It then splits vlanAndSwitchId on '_' and takes element [0] as switchId. Its own comment admits that element [0] is the VLAN guid, so every port group edit is routed to a "switch" that is really the VLAN. The switch guid sits at element [1]. The narrow fix is to index [1] and correct the comment. I could rework the link to send the switch id as its own parameter, but the row id format is already set by the edit link, and picking the right element is the smallest change that matches what the page already sends. A row id with no underscore would make index [1] fail. Edit links built from port group rows should always carry both parts, but that is probably worth a look.

The test should drive the real request shape. I create a managed virtual switch and a VLAN on it through UniversalConnectorServer.CreateVLAN. I register cleanup that deletes the VLAN and the switch and clears jobs. Then I read VMServerDetailAction.aspx with action=editportgroup, vlancombobox=vlan, a new vlanid of 200, vlanIdentifier, and vlanAndSwitchId built as vlan_switch. The assertion is that QueryVLAN for that VLAN now reports VlanId 200, up from the 100 it started with. That pins down that the switch half of the row id is the one used.